Remove the redundant cast in the lot-processing log writer. The error descriptions are converted with `ToArray()` and then passed through `as string[]`, which adds nothing, since the result is already a `string[]`. This is part of a wider cleanup of pointless casts across the project.

In the routine that writes LogElaborazioneLotti.txt, the code projects each `lstErrori` item's `Descrizione.ToString()` into a sequence of strings and calls `ToArray()`. It then applies `as string[]` to the result. `ToArray()` on an `IEnumerable<string>` already returns `string[]`. The `as` operator therefore cannot fail and never yields null. It only adds noise and suggests that a null outcome is possible when it is not. Related edits elsewhere drop similar casts: the `(Utility.enumErrorType)` on `enumErrorType.ERRORE`, `(string)` on `ToString()`, and casts to types a variable already has.

I'm only deleting the cast, not rewriting the line, for example by inlining the Select into `string.Join`. The line then matches the rest of the cleanup and keeps the local that the comment below it describes. Behavior does not change. The errors are still joined one per line, and an empty list still yields empty text passed to `GestException`. A test could check both cases, but the compiler already guarantees the types.